The knight boss's thrown shield is documented as breaking when the player counters it, but the counter system never treats it as a valid target. Players cannot counter the shield mid-flight or see a counter hint for it. It should be counterable, without combo support.

KnightShieldEx is a plain MonoBehaviour. Its summary says it flies out, returns to the boss, hurts the player on the way, and shatters when countered. My working assumption is that CounterController only considers objects implementing ICounterTarget, which would mean the shield is currently ignored. I still need to confirm that in CounterController. If it holds, the fix is for the shield to implement that interface rather than special-casing it in the controller, so counter handling stays in one place.

I'll report IsCounterTarget as always true, because the shield is counterable for its whole lifetime. That covers both the outgoing and the returning legs. ShowCounterHint is true so the player is prompted. SupportCounterCombo is false because the shield breaks on counter and shouldn't chain a combo. I need to check whether the interface requires other members, and that the existing damage path actually destroys the shield when countered. A test should confirm that the controller picks up the in-flight shield, shows the hint, starts no combo, and that the shield breaks on counter.